The anisotropic filter radio buttons and their click handlers use letter names (OptionA through OptionD), so nobody can tell which filtering level each one stands for without tracing the summary and profile code. Rename them so that each name states its level (2x, 4x, 8x, 16x). Behaviour should not change, but the form becomes much easier to read and maintain.

The filter group holds a default button, an off button, and four level buttons named FilterOptionA to FilterOptionD, each with its own handler that just calls HandleOptionChanged. The summary code already maps A to 2, B to 4, C to 8 and D to 16 when it works out the anisotropy level, so the meaning exists but sits in a ternary chain far away from the names. I'll rename the controls and the handlers to Filter2x, Filter4x, Filter8x and Filter16x, following that mapping. I'm doing a plain rename and not folding the four handlers into one shared handler, because every other option group in this form keeps one handler per button.

Every reference has to move together: the designer fields, the Controls.Add calls, the Click wiring, the summary and profile ternaries, and the ReadControlStates/WriteControlStates arrays for "texture_lod". The order of those arrays must stay the same so that saved settings still load. The Name strings and Text values stay as they are. A test should check that a saved profile still restores the same selection, and that the summary still reports the same level for each button.